The FrmMDI menu handlers for credit and debit notes are spread across several partial class files. The job work service invoice, the four miscellaneous with-tax credit and debit note screens (direct and request), and the debit note claim settlement sit in a small file apart from related handlers elsewhere. Anyone tracing which reason code, sub-type or flag a menu passes to its form has to search several files. These handlers should be grouped with the rest of the module's menu handlers, and every menu item should open exactly the same screen with exactly the same settings as today.

This partial piece of FrmMDI holds six click handlers. mnuJobWorkServiceInvoice_Click opens FrmCNDN with reason code D000099, gblnJobWorkInvoice True and sub-type JI. It never assigns gblnCN, so that flag keeps whatever value the form gives it. The four miscellaneous with-tax handlers pair C000001 with gblnCN True and D000001 with gblnCN False. They use sub-type GS for direct notes and GA for requests, and only the GA pair sets gblnCNDNRequest. mnuDNClaimSettlement_Click opens FrmClaimSettlement with mstrDocType DBNT and sub-type CS. Every handler sets MdiParent, strMnuItem and the caption, calls Show, then calls disableMenus(sender, Me). None of them touches the cursor.

The code works. The problem is where it lives. Related handlers, such as the CN/DN approval screen, the no-tax miscellaneous requests and documents, and mnuMiscellaneousD_Click, are each in other partial files. There is no one place to compare the sub-types GS, GA, CA, DA and DN side by side. I want to move these six handlers into the larger FrmMDI partial file that already holds other menu handlers, after the handler that ends with Cursor = Cursors.Default and a disableMenus call. The related handlers in the other partial files need to be moved in the same pass.

The handlers are nearly identical, so I could fold them into one helper that takes the reason code, gblnCN, the sub-type and the request flag. I won't do that here. The job work handler deliberately leaves gblnCN unassigned, and a shared helper would need a tri-state parameter or would quietly start assigning it. Claim settlement uses a different form type with mstrDocType. The handlers also agree in small ways: all use Call disableMenus, and none casts the sender to MenuItem. A pure move lets the result be checked line by line against the current behaviour, and a later cleanup can dedupe once everything sits together.

The main edge case is the Handles clauses. All the pieces are parts of one partial class, so each handler can be defined only once. If a copy is left behind, the build fails with a duplicate member error. Worse, if a handler were renamed, two methods could end up handling the same menu Click and open two windows. So I take each method out of this file at the same moment it appears in the destination, and I keep names and Handles clauses unchanged. The odd spelling "Miscelleanous" in the captions stays as it is, because users see those captions and something else may match on them. The strMnuItem strings also stay as they are, since disableMenus probably relies on them. This file will be left with only blank lines inside End Class, which is harmless. Whether to delete the file entirely I'll decide after seeing the project file.

Beyond moving the methods, I need to check that the WithEvents declarations for mnuJobWorkServiceInvoice, mnuTaxCNMiscellaneous, mnuTaxDNMiscellaneousD, mnuTaxMiscCNRequest, mnuTaxMiscDNRequest and mnuDNClaimSettlement are still reachable from the destination. They live on the class, so that should hold. I'll also search the whole project for each method name to confirm that exactly one definition remains.

A test should pin down the behaviour per menu item. Clicking it should open one child form of the right type, with the same gstrCDReasonType, gblnCN (or the form's own default for job work), gstrSubTranType, gblnCNDNRequest, strMnuItem, caption, and mstrDocType for claim settlement. disableMenus should still be called. A clean build with no duplicate-member errors is the other check.